The only test of settings persistence writes preferences straight through the settings API and reads them back after a restart. It never touches the commands or dialogs a user actually uses, so a broken Output window command, Properties dialog or sharing wizard could fail to save anything and the suite would still pass. I want restart tests that drive the real UI. Opening the Output window should show logged lines and reopen it at the next start. Style, holiday skins and the settings password set in Properties should be honoured later. The share wizard's choice should survive the app exiting.

Today `SettingsPersistAcrossARestart` sets the output-window preference flag, `HolidaySkins`, `ApplicationStyle` and the settings password by calling `MyAppSettings` directly. It then starts the app again and checks that the output window is visible and that holiday skins are off. It also checks the skin name and that a wrong then a right password lets Properties open exactly once. A `finally` block restores the defaults, again through `MyAppSettings`. This proves the settings store round-trips, but nothing a user touches is exercised. That gap is what I want to close, so I'm splitting the test into scenarios that each start from a command or a dialog.

The first scenario runs the "OutputWindow" command and checks that `main.Output` becomes visible. It then logs an info line through `CommonServiceProviders.Logger`. The logger may hand lines to the window asynchronously, so I pump `Application.DoEvents` and re-read `main.Output.Text` until the line appears or 20 seconds pass. After that I check for both the message and an "INFO: " prefix. A second run checks that the window came back at start, then runs the same command to close it. Closing it should clear `OpenOutputWindowOnStart`, so the UI toggle also acts as the cleanup and no `finally` is needed.

For Properties I want to set values the way the property grid does. That means taking `SelectedObject` from `frmProperties`, getting its descriptors with `TypeDescriptor.GetProperties`, and calling `SetValue` on the "ApplicationStyle", "HolidaySkins" and "SettingsPassword" rows before clicking `btnOk`. A small helper keeps the two uses consistent. The test needs to reach `btnOk` and `SelectedObject`, so I still need to check their accessibility from the test assembly. I'm choosing "Pumpkin" rather than the old "Office 2019 Colorful" so that I can also check the style row's converter offers it among its standard values. If it isn't offered, a user could never pick it.

The second run keeps the password check. A queue gives "wrong" and then "secret" to whichever form has a `UseSystemPasswordChar` text box. The handler branches: a form with a password box gets filled and confirmed, and a `frmProperties` gets reset to "Seven Classic", holiday skins on and an empty password. The test runs "Properties" twice, so after the rejected attempt `frmProperties` should open exactly once. A third short run then reads `IsSettingsDialogPasswordProtected`, which should be false. The reset now happens through the dialog inside the scenario rather than in a `finally`. That means the last assertion, that `ApplicationStyle` is back to "Seven Classic", also confirms that clearing works through the UI.

The share wizard scenario opens the Output window and clicks the "Share..." item on its ribbon, found by caption. It then drives `frmFileSharingWizard`: Next twice, pick index 1 in its list box, Next again. After the app exits I build a fresh `SimpleApplicationPersistentState` and read `SharingWizardStateClass` under the key "ShareingWizStateClass". The spelling of that key is odd, but it has to match whatever the wizard writes, so I need to check it against the wizard before relying on it. The test should pin down that `SelectedIndex` is 1 and that `SelectedServiceProperties` was saved along with it.

Edge cases are mostly about order and timing. The output text has to be read on the UI thread while pumping messages. The wizard's buttons and list are found with `Single`, so a layout change fails loudly instead of passing quietly. The first two tests also leave the settings they touched at their defaults through the same UI path, so later tests start clean.